Several test classes build a test database seeded with the example host's demo.sql, and each one does it in its own way. MetadataTests has a private-looking static helper that other test classes borrow. Elsewhere the relative path to demo.sql is written out inline, with extra SQL appended by string concatenation. The setup should live in one obvious place next to the test database type. Then the fragile relative path is defined once, and any test can ask for a demo-seeded database, with optional extra SQL, in a consistent way.

Right now MetadataTests declares an internal static Demo(string sql = "") that reads "../../../../../examples/KDHost/demo.sql", appends the given SQL and passes the result to new TestDb. The automation and lookup tests reach into MetadataTests.Demo() for this, so one test class depends on another's helper. The service-host tests and the Python/KSQL method tests skip the helper. They call File.ReadAllText with the same relative path themselves and concatenate their INSERT statements or Method(...) rows onto it. The path is therefore copied in at least three places. If the directory layout moves, every copy has to be found and fixed.

The helper belongs on TestDb itself. I'll add a public static Demo(string sql = "") there with a short summary comment, keeping the same signature and behaviour: file contents plus the appended SQL. Then every call site becomes TestDb.Demo() or TestDb.Demo(extra). I considered a shared base class or fixture, but it would force the test classes into an inheritance relationship they don't need. A factory on the type they already construct is the smallest move. Once the inline reads are gone, the using System.IO directives in MetadataTests and in the service-host test file become unused and should go. TestDb presumably already imports System.IO, but I'll check that.

The concatenated SQL has to stay in exactly the same order, demo.sql first and then the extras, so the seeded rows are identical. No new tests are needed. The existing suites should pass unchanged, and that proves the refactor is purely structural.